This message class in SoltaTo.PB.Proto carries a port and one earlier field, but it has no way to say which entity or peer the message refers to. We need it to also carry a numeric id and a display name. Without them the receiver cannot match or label the target. These fields must stay compatible with the updated .proto schema.

The class is a protobuf-net contract. Today it exposes only the field before `port` and `port` itself, which is tag 2. The schema now defines an integer `id` at tag 3 and a string `name` at tag 4, so the C# side has to mirror it. Otherwise those fields land in the `IExtensible` extension object and callers cannot reach them. I follow the pattern this generated code already uses: a private backing field, `[DefaultValue]`, `ProtoMember` with `IsRequired = false`, and the lowercase property name. `id` uses `TwosComplement` like the other ints, and `name` uses `Default` with an empty-string initial value.

Tags 3 and 4 must not clash with existing members. Old senders that omit the fields still decode to 0 and "". The same schema update probably also touches other message classes, such as the ones gaining `id`, `bugle` or `entity`, or changing `return_rate` from float to int. A test should round-trip a message with `id` and `name` set, and decode a payload that lacks them, then check the defaults.